The force reference-type dropdown in the valve force control shows some selections twice. This happens because the device-selection enum gives more than one name to the same value. Each selection should appear only once, so users don't see confusing duplicate entries when picking a reference type.

Today Ctr_ForceValue_Load fills Cbx_ForceReftype by looping over [Enum].GetValues for en_CMD_DEVICE_SELECTION. GetValues returns one entry per enum member name. Aliases that share a numeric value therefore produce repeated items, and they probably display the same text, since an aliased value converts to a single name. The fix is to cast the returned values to the enum type and apply Distinct before adding them. I prefer this to using GetNames, which would still list every alias. It is also better than trimming the enum, because other code may depend on those alias names. Distinct keeps first-occurrence order, so index 0 stays the same value and SelectedIndex = 0 keeps its meaning.

The test goes in ValveCommandTests, next to the existing force-reference checks. It finds Cbx_ForceReftype and asserts that the item count equals the count of distinct items. That pins down the no-duplicates rule without hard-coding which enum values exist.